After a Bluetooth LE connect attempt fails, or a disconnect fails because the device has gone out of range, the toolkit keeps holding the device. The next Connect is then refused as if a connection were still live, and the user has to restart the app to reach the device again. Pairing also leaves its device object unreleased. Separately, a chunked Send treats a write the device rejects as if it had succeeded and sends the rest. Failed attempts should leave the device free to connect again, and a rejected write should be reported as a send failure.

In BLEConnect, Connect keeps the opened BluetoothLEDevice in _device. Neither catch block in Connect, the ConnectionException one or the general Exception one, clears it. They raise the connect(false) event and stop the timer, but _device still refers to a half-opened device. The later guard that refuses a new Connect with 101004 probably checks that field, so one failed attempt blocks every attempt after it. Disconnect's catch has the same gap: when the device is out of range the handle is never released, and a reconnect is refused.

The fix is to dispose and null _device in those failure paths. The ConnectionException path needs one exception. When the error is 101004, the device held is the one belonging to the live connection that caused the refusal, and disposing it would break a working link. So I release only when the code differs from 101004. In the general catch, whatever was opened came from this attempt, so it is always released. I'm not adding a finally in Connect because success must keep the device. Pair opens its own local device and never stores it, so a using declaration is enough there. The advertisement handler in the scanner has the same local pattern and gets the same treatment.

In Send, WriteValueAsync returns a GattCommunicationStatus that is currently thrown away. A write the device rejects looks like success, offset moves on, and the next chunks go out. Send is async void and already reports any exception in its loop through OnErrorInvoke(123020) and then stops sending. The simplest consistent fix is to check the status and throw a CommunicationException carrying 123020 when it is not Success. That reuses the existing reporting and stop-on-failure path and adds no new error channel. The doc comment needs to say that a non-Success write is reported the same way.

Tests should check three things. A Connect that fails with an error other than 101004 still allows a second Connect without a 101004 refusal. A refused 101004 Connect leaves the existing connection working. A Disconnect that throws still allows a reconnect. For Send, a write returning a status other than Success should raise 123020 once, and no later chunks should be written. Whether BLE hardware can be faked in the test setup still needs a look.